Reading the saved ammo, scope and silencer levels for a gun converts strings that are probably already strings back into strings before picking out the gun's digit. The gun level line does not. These three reads should be as simple and consistent as the gun level read, with the same results.

Each saved string holds one decimal digit per gun, so each level is 0 to 9. Gunindex is read by indexing Gunstring at Gunnumber - 1 and parsing that character. Gunammoindex, Gunscopeindex and Gunsilentindex do the same thing, but they first call ToString() on Ammostring, Scopestring and Silencerstring. If those fields are strings, as the parallel naming and the Gunstring read suggest, that call returns the same string and only adds noise. I'll index them directly, just like Gunstring. I still need to check their declarations. If any of them turns out not to be a string, direct indexing would not compile or would mean something else.

Behaviour should not change. Index Gunnumber - 1 is the same as before, so a short string or a Gunnumber of 0 fails exactly as it does now, and a non-digit character still makes int.Parse throw. Nothing else needs changing. A test should save known digit strings for several gun numbers and check that all four indices match the digits at those positions.